The task window's networking breaks in several everyday cases. Pressing Refresh Tasks while tasks are already showing can fail, because the task table that the grid is bound to gets cleared and refilled from the background worker. Under the debugger this throws a cross-thread error. A password or login name containing characters such as +, & or # is sent mangled, so a valid login is rejected. A server cookie with a valueless flag like HttpOnly makes login fail. A blank service URL crashes instead of failing like a bad login. All four should work, or fail cleanly.

The task list is loaded on a worker thread. That worker clears `_TaskData.Rows` and then calls `ReadTasks`, which fills the same `DataTable` from the XML reader. The task grid is data-bound to that table, so every row change raises binding events that touch the grid from the wrong thread. It mostly gets away with it on first load. Once the grid is already showing rows and Refresh Tasks is pressed, clearing and refilling from the worker is exactly what `Control.CheckForIllegalCrossThreadCalls` catches, and the debugger turns that on.

I'll marshal both operations onto the control's thread. `ReadTasks` gets an `InvokeRequired` check at the top that calls itself through `Invoke` with a new `ReadTasksDelegate` and returns the `DataTable` result. The caller uses the return value, so it has to be the synchronous `Invoke` and not `BeginInvoke`. The row clear goes through `Invoke` with a `MethodInvoker` bound to `_TaskData.Rows.Clear`. That fits because the method is void and takes no arguments. It falls back to a direct clear when we are already on the UI thread. A cleaner design would parse into a detached table on the worker and swap it in. That would touch more code, though, and the reader is consumed entirely inside `ReadTasks` anyway. Reading it on the UI thread blocks the worker for the duration, which is acceptable.

The credentials problem is plain string formatting. `LoginName` and `Password` are dropped into the query strings for `_login.jsp`, `get_projects.jsp`, `get_tasks.jsp` and `update_task.jsp` as-is. A `+` becomes a space, an `&` starts a new parameter, and a `#` truncates the URL. I'll wrap each of them in `WebUtility.UrlEncode` at all four sites. Missing one would leave a login that works but a task update that silently fails. `WebUtility` lives in `System.Net`, which the file probably already imports for `HttpWebRequest`. I still need to confirm the target framework provides it.

In the login path, the trailing-slash check indexes `url[url.Length - 1]`. An empty `ServiceUrl` throws an index error there, before the `try`, so it escapes rather than being reported. A null one throws a null reference error there instead. I'll guard the check on a non-null, non-empty URL. The request is then built from a relative-looking string inside the `try`, and the failure probably lands in the existing handler that shows the invalid-credentials message. I should verify that handler reports it the same way a rejected login does.

The cookie parser splits `Set-Cookie` on `;` and takes `Substring(0, s.IndexOf('='))`. For a bare attribute like `HttpOnly`, `IndexOf` returns -1 and `Substring` throws. We never use such flags, so skipping any segment without `=` is enough.

Tests should turn on `CheckForIllegalCrossThreadCalls` in setup so threading mistakes fail outside the debugger too. The task test should load tasks, press `_btnRefreshTasks`, wait for `_StatusProgress` to hide, and assert that no message boxes appeared and the grid still shows the same row count. The configure test should log in with a password like `alice+1&#` and confirm the projects load and the stored value decrypts back to it. It should then clear the service URL and expect the invalid-credentials message. The dialog helper needs a settable `ServiceUrl` for that. Teardown should pump messages briefly so an in-flight `Invoke` isn't left pending against a disposed form.